When a create, insert, update or delete fails, the controllers answer with a 500 whose body is the fixed error text followed by the whole exception string. Database internals and stack details end up in clients' hands. Callers should get the same status with only the short fixed message, e.g. "Error inserting record", and nothing from the exception.

Every controller's catch block builds its 500 body by joining a fixed phrase with the caught exception. Some use `+ ex`, some `+ ex.ToString()`, and one names the variable `error`. Whichever form is used, the whole exception text goes into the response. I plan to keep the status code and each phrase as they are ("Error creating record", "Error inserting record", "Error updating record", "Error deleting record") and drop the concatenation. I'm not switching to an exception filter or middleware. The catch blocks are already in every action, so trimming them keeps the change small and leaves the status behaviour as it is. The `ex` variables become unused, which only costs a warning. Logging the exception server-side probably deserves a separate look.

The test that sends a duplicate primary key to each master endpoint currently checks only for a 500. I'll make it read the body of the repeated-key POST and require it to equal "Error inserting record" exactly, so any exception text coming back fails the test. The null-key case keeps its status-only check. The final check, that the list still holds just "K-1", stays as it is.